In the GUI panel that shows a hero's current ability, the field holding the font for the ability name is called `bigFont`, and its comment says "bigFont for print name". The field is actually loaded with the medium skin font, the same one as `gFont`, so the name suggests a larger font that isn't there. Please give the field a name and comment that say what it is for. That way, future readers won't assume a size difference that doesn't exist. Behaviour must stay exactly as it is.

The panel keeps two font fields. `gFont` and `bigFont` are both set in the constructor from `SkinLoader.getFont(enmSkinFont.mediumFont)`. `bigFont` is used only to draw `curAbility.Name` into `nameRectangle`, once through `drawStringReliefed` and once through `drawString` in white. The name "big" is misleading because nothing about it is bigger. I could load a genuinely larger skin font to match the name, but that would change how the panel looks and might overflow the 67×16 name rectangle. The request is for clarity only, so I'll rename the field after its role, `nameFont`, and reword the doc comment to "font to print the name with". Naming it by role also means it stays accurate if the skin font is swapped later. I'm keeping it as a separate field rather than folding it into `gFont`, so the name font can still diverge without touching the other text.

The field is private by default, so the rename only reaches inside this class: the declaration, the constructor assignment, and the two drawing calls. I still need to search the project for any other `bigFont` references, such as reflection or partial class parts, though there probably aren't any. There's no behaviour to test beyond checking that it compiles and the ability name renders the same as before.